The inventory layout code in the Inventory MonoBehaviour uses misleading local names. The total slot count is held in a variable called emptySlot, even though it means the inventory's fixed capacity, not a count of empty slots. In the nearest-slot search, a Vector2 holding a slot's position is named Slot, which reads like a slot object and doesn't follow local camelCase style. Please rename these so the code says what it means. Behaviour must stay exactly the same, including the notch relayout and the nearest-slot lookup.

Right now the setup computes slotCountX * slotCountY before the notch relayout and stores it in emptySlot. That value then does two jobs. On notched main screens it sets the widened column count as emptySlot / 4 + 1. In the fill loop it stops once emptySlot < count, so the last row can be partial. Nothing about it tracks empty slots. It is the capacity that gets frozen before rows drop to 4. The name invites someone to decrement it or compare it against occupied slots, so I'll call it slotCapacity, which matches the comment already above it.

In the distance search over AllSlot and equipSlot, each iteration reads GetChild(0).position into a local called Slot. A capitalised name for a Vector2 looks like a type or a slot component, and it sits right beside AllSlot and equipSlot, which hold the actual slot objects. Calling it slotPos makes it clear this is only a position fed to Vector2.Distance against Pos.

These are pure local renames with no public or serialized names involved, so no inspector data, scenes or other scripts need to change. I'll rename every use in each scope so nothing keeps pointing at the old identifier, and the compiler will catch any miss. The checks worth pinning are that the notch case still gives the same column count from the pre-relayout capacity, and that the nearest-slot search still returns the same index. A quick check on a notched and a normal layout should show identical slot counts and positions.